Callers have to write Geometer.DoesRayFromPointIntersectMesh(mesh, …) to cast a ray against a mesh. It should be callable directly on a Mesh, as mesh.DoesRayFromPointIntersectMesh(pt, v, …), matching the call style of the other geometry helpers. Existing static-style calls must keep compiling.

Geometer is currently a non-static partial class. DoesRayFromPointIntersectMesh is a public static method that takes the Mesh as its first parameter, so callers need the class name in front of every call. The ray test reports the distance, the nearest corner of the hit triangle and its normal, and it leaves the outputs at -1 or null when it returns false. Neighbouring helpers such as pointFromBinary and vector3DFromBinary are becoming extension methods, so this one should read the same way.

To make it an extension, I mark the Mesh parameter with `this`. C# only allows extension methods in a static class, and `static` on one partial part makes the whole class static, so every other Geometer part becomes static as well. I still have to check that none of those parts has instance members or a constructor, and that nothing instantiates Geometer. Explicit static calls stay valid. A test should call the method both ways on the same mesh and get identical outputs.